Login and logout have no test in the MyLib test suite. Sign-in has to be checked against the user list, with the session recorded on success and cleared on logout. It is wanted pinned down now, because the main window and start-up are being rebuilt around these globals.

The test class already works against a real database through _db, with the _count helper and _myFrameWork's _queryInsertOrUpdate. Nothing in it exercises _loginProcess or _logoutProcess of _myFrameWork. Those two look up sml_user_list, write a row into sml_guid, and delete it again. Program now sets _myGlobal._mainDatabase from settings, so login probably depends on that global. The test should set it to _db itself instead of relying on whatever a previous test left behind.

I seed one user, ADMIN with password secret, then pin down four things. A wrong password returns an empty string. The lowercase code "admin" still logs in, so matching is probably case-insensitive or uppercased, and it yields a non-empty guid. That login records exactly one sml_guid row for ADMIN on computer pc1. Logout with that guid leaves sml_guid empty. The config name "SMLConfigDATA.xml" is passed as login expects. Whether it matters here still needs a look.